When an inpatient registration cancel (Z2C) reaches the centre after the admission has already been cancelled there, the operator is still asked whether to force the HIS cancellation. That prompt should not appear. The platform and HIS records should be cancelled directly and the call should succeed, so staff are not interrupted over an already-settled state.

In the Z2C branch, a failed 2404 cancel is checked with errMsg.IndexOf("不存在有效的就诊登记信息") != 0. That only skips the MessageBox when the text sits at position 0. The centre's reply probably carries some prefix before that phrase, so the known "no valid admission" case still lands in the Yes/No prompt. The fix is to compare against -1, so the prompt appears only when the phrase is absent. I am not matching the exact full message, since I can't rely on its surrounding wording. The 2208 settlement-cancel check has the same != 0 mistake and gets the same correction.

The test admits a patient, then cancels the admission at the centre with 2404 and checks that infcode is 0. Next it calls Register with Z2C while a background task waits up to 5000 ms to close any message box. It must assert that no box appeared (an empty result), that errorCode is 0, that BS_MedInsuRegisterInfo.ValidFlag is "0", and that his_register.valid is 0 for that mdtrt_id. Together these show the platform and HIS records were both cancelled without asking.